The end-to-end play-through only prints what the gallery shows after a makeover. It never checks it. If the hub's gallery card, the gallery view or the photo view shows the wrong picture, or the photo is unsigned, the run still ends with "Done" and reports success. The gallery step should give a pass/fail answer: the new photo appears on the hub card, the gallery opens revealing it, and tapping it opens the photo view showing that same full-resolution photo with its signature. If any of these is wrong, the run should fail with a clear reason.

Right now `Play.Gallery` returns void. It compares the hub card's material texture with the newest `GalleryItemData.FullResolution`, and it checks the photo view's texture and signature renderer the same way. All of these results go only to `Console.WriteLine`. The `reveal` flag, which says whether a cell item sits directly under the gallery, is computed and then dropped. The driver in the program never calls `Gallery` at all at the hub stage. It calls `Play.View(..., "Gallery")` instead. So a regression in which photo shows up can never fail the run.

I'll turn `Gallery` into a bool and keep the log output as it is. I'll pull the card comparison and the signature comparison into locals, `onCard` and `signed`, so the same value feeds both the message and the result. Then I'll return the conjunction of `onCard`, `reveal`, `shown == newest.FullResolution` and `signed`. The printed lines stay, because they explain which check failed when the overall result is false. Throwing inside `Gallery` would be the other option, but the program already reports failures through `Fail(...)` with a message. A bool fits that pattern.

The program then has to call `Play.Gallery()` at the hub and fail with "the gallery did not show the new photo" when it returns false. The check for script exceptions still runs after it. One edge case: `Last()` assumes the makeover added a gallery item. An earlier guard already fails if the makeover never left and came back to the hub, which probably covers it. When the run gets this far, it should now pass only if all four conditions hold.